The legacy animation path is meant to ignore repeat requests for the same motion at the same speed, so callers can request a clip every frame. A request with speed 0 is not recognized as a repeat, so the clip probably restarts every frame. A speed of 0 should count as 1 here.

In DoAnimationLegacy, the early return needs three things: bImm is false, the motion (or, in the second check, the clip) matches the current one, and _fMotionSpeed == fSpeed. The raw fSpeed is compared. My reading is that further down, a speed of 0 is treated as 1 when the speed is applied and stored, though I still need to confirm that. If it holds, a caller passing 0 leaves _fMotionSpeed at 1. The next call then compares 1 against 0, never matches, and restarts the clip.

The fix is to normalize inside both comparisons, so a 0 is compared as 1. I could instead overwrite fSpeed once at the top. I'd rather not, because later code uses fSpeed and I don't want to change what it receives. Negative speeds and other nonzero values still compare exactly as before, and bImm still forces a restart. ActorPropAniStateBase has the same two checks and needs the same normalization. A test should check three things: a second call with speed 0 returns null, a call with 0 after 1 is ignored, and bImm still restarts the clip.